Under Mono, after switching modules the batch-update and operate buttons on the main window's action toolbar sometimes stay hidden, even for a module that should offer them. Users can't reach those actions. The buttons should show reliably whenever the menu and module allow them.

When the current module changes, the code first sets toolActions.Visible according to whether the module is IActionBase. It then toggles btnBatchUpdate and each "btn" + OperateType item through the Available property, based on menu.FunctionBtnVisiable and the module's interface. Under Mono, an item set unavailable while its strip is hidden stays hidden when it is later set available again. So after visiting a module with no action strip, the buttons never come back. I'll switch these assignments to Visible, which Mono restores correctly, and leave a comment so nobody reverts to Available.

The tests' Act helper currently calls PerformClick, which works on an item nobody can see. That hides this bug. I'll make it check item.Visible and throw if the button isn't shown. A test should go to a module without actions and then to one implementing IBatchUpdata or IDeleteEmpExtInfo, and confirm the buttons can be clicked.